In CardItem.OnDone, the local Sprite is named `spr`, the same name as the field holding the card's image renderers. The loop has to write `this.spr` to tell them apart, which makes it easy to misread. This is a readability cleanup: the method should read clearly, and behaviour must stay exactly the same.

OnDone picks a Sprite based on typeIndex. It takes listItemImg[index] for 0, listHeroImg[index] for 1, and otherwise gemImg, which also turns on textMesh. It then assigns that sprite to every element of the class's `spr` array. Because the local variable is also called `spr`, the loop only works through explicit `this.` qualification. Anyone editing the loop who drops `this.` would reference the Sprite instead of the array and fail to compile. I'll rename the local to `sprite`. Then the field can be referenced plainly as `spr`, and each name means one thing.

Renaming the field instead would ripple into the serialized inspector reference and any other users of `spr`. The local is the cheap, contained choice. Behaviour is unchanged: every branch still assigns the local, the loop bound is still the array length, and the sound still plays afterward. A test should confirm that each typeIndex still applies the expected sprite to all renderers, and that the gem case still enables the text.